The vending machine's item list in GameSettings is hard-coded as raw numeric item IDs, and the battery pack ID 2000201 is also scattered as a literal elsewhere. This makes the list hard to read and easy to break if an ID changes. The list should refer to the items by name.

Right now VENDING_MACHINE_ITEM_ARRAY holds five raw IDs: 9000201, 9000202, 9000203, 2000201 and 8020304. Nothing says what they are except the cost-rate constants below, which mention bombs. The same battery pack ID 2000201 also appears as a literal in UserDataManager and AdManager, which I'm changing in the same pass to use GameSettings.BATTERY_PACK_ID. So the array should use that constant too, along with named IDs for the three bombs and the last-hope item: BOMB_1_ID, BOMB_2_ID, BOMB_3_ID and LAST_HOPE_ID. If those names don't exist in GameSettings yet, I have to declare them with exactly these values.

The order and the values must stay identical, because the code that indexes this array probably matches entries by position against VENDING_MACHINE_ITEM_KIND_ARRAY and the cost rates. One thing needs care. Static readonly fields initialise in textual order, while const fields are compile-time values. So the ID fields should be const to avoid zeros showing up in the array. A check that the array still equals the five original IDs, in order, pins this down.